The Block class is hard to read in several places because of placeholder or misleading local names. The event-trigger entries in setup are called entry through entry5. The drop movement uses yMovex and xMovex. AddDropPosition takes plural-sounding parameters that each hold a single value. An effect timer is named playTime1. Two type checks cast the block type to int instead of comparing the enum directly. I want these cleaned up so the code says what it means, with no change at all to behaviour, so that later work on block movement and input is less error-prone.

The event-trigger setup builds five EventTrigger.Entry objects named entry, entry2, entry3, entry4 and entry5. The names carry no meaning. Each one maps a specific event to a handler: BeginDrag, EndDrag, PointerEnter, PointerDown and PointerUp. The comment above them already explains that pointer down/up reuse the drag handlers. I'll name each local after its event, for example beginDragEntry and pointerDownEntry. Then the wiring reads at a glance. The eventIDs, callbacks and the order they are added to trigger.triggers stay exactly as they are.

In the drop movement, the vertical speed lives in yMovex and the per-frame horizontal displacement lives in xMovex. The trailing x is unclear, and in the horizontal case it is actively confusing because xMove is the speed and xMovex is something different. I'll call the vertical speed yMove to match xMove. I'll call the scaled per-frame value xStep, since it is xMove times Time.smoothDeltaTime and is what gets compared against the target x. xStep is declared separately inside both the negative and positive branches, and both branches need the same rename. The speed formulas, the 480 offset, the exact-equality check before vertical movement and the snap-to-target comparisons do not change.

AddDropPosition(Vector3 positions, Vector2 indexs) takes one position and one board index per call. The plural names suggest collections. I'll rename them position and boardIndex. The comment about inserting at the front while FixedUpdate consumes the last index stays as it is. Renaming parameters in C# only breaks callers that use named arguments. Callers probably pass them positionally, but a project-wide search for "positions:" or "indexs:" is worth doing before I finish.

The two enum checks need more care. In the point-eligibility check, (int)_blockType == 0 && (int)_subType == 0 assumes Empty is the zero value. The comment in IsBasicBlockType already says Empty is the low end of the basic range, and I'm writing PublicEnums.BLOCKTYPE.Empty for _subType too. So I need to confirm in PublicEnums that BLOCKTYPE.Empty really is 0 and that _subType is declared as BLOCKTYPE. If either is false, the rewrite changes meaning or does not compile. IsBasicBlockType casts both sides to int for a range check. C# compares enums of the same type by their underlying values, so dropping the casts is equivalent. It also keeps the dependency on enum order that the comment documents. I'm also keeping the && / || precedence in the first condition as it is, without adding parentheses, so the grouping stays identical.

In the upgrade effect, playTime1 holds the endTime of the "5grade_change_efx" track entry. I'll call it effectEndTime. The 0.2 s delay before deactivating _upgradeEffect stays the same.

Since nothing here should change behaviour, the main check is that the project compiles, which also catches any rename I miss. A light play test should confirm that tap and drag both still start and end lines, that blocks still fall, rise and move sideways onto their drop targets, and that the upgrade effect still hides after its clip. If there are edit-mode tests, they are worth pinning down in two places: the point-eligibility check returns false for an Empty block with an Empty subtype, and IsBasicBlockType still accepts Empty and Red and rejects the value just past Red.